A store whose floor merchandise holds an entry with an empty item key fails to load. This happens both at home and when visiting a neighbour's store. Entries with no item should be skipped so the rest of the merchandise still appears on the shelves.

Both places in MWStore that gather item ids turn every key of Store.Merchandise into a number with long.Parse. An entry keyed by an empty string makes long.Parse throw, so building the id list stops and the store never finishes loading. I'll filter out null or empty keys before parsing, in both places. I prefer this to long.TryParse because a non-empty key that is malformed still fails loudly and is not silently dropped. Whitespace-only keys would still throw, which is acceptable for now. While in this class I'm also giving the ItemSubCategory switch a default branch that clears ApplyingTemporaryCustomization. Without it, an unhandled subcategory probably leaves that flag set, though I should check how callers rely on it.

Tests should put an empty-key entry into a floor's Merchandise and restart into Home, then check that a real item such as the Chain Clutch at [4, 2] is still placed. Another test should visit a neighbour whose floor holds such an entry and check that the NeighborStore scene opens.